With a gamepad, the main menu can only start a run (Jump) or open the store (Fire2). Credits, Stats, Visual, Transports, Achievements, Options, More Games, Remove Ads and Rate the Game cannot be reached without touch or a mouse. The player should be able to move through the menu buttons with the stick (Vertical), see which one has focus, and activate it with Jump. Play should still have focus first. Separately, the pause menu should always open with its first button (Resume) selected, whatever button an earlier menu or the in-game store left selected.

Today, with `GameInfo.UtilizandoGamepad ()` true and no quit prompt on screen, `MenuPrincipal.Update` maps Jump to `IniciarJogo ()` and Fire2 to `AbrirLoja ()`. Nothing else is reachable. The OnGUI code draws every button as a plain `GUI.Button` with no control names, so Unity's keyboard focus has nothing to point at. The two conditional buttons, Remove Ads and Rate the Game, are drawn in the same `&&` expression as their visibility check.

The project already has `GUIGamepad`, with `GetBotaoAtivo`, `GetInputs`, `SetArrayBotoesDisponiveis` and `ZerarIndice`, and I plan to reuse it rather than write new navigation. The design follows from that. Each frame, the menu builds an `Array` of button names in the order the gamepad should step through them. It gives each button a control name with `GUI.SetNextControlName` and, when a gamepad is in use, passes the array to `GUIGamepad.SetArrayBotoesDisponiveis`. Before anything is drawn, `GUI.FocusControl (GUIGamepad.GetBotaoAtivo ())` puts Unity's focus on the active button, so the highlight matches. `Update` then calls `GUIGamepad.GetInputs ()` so Vertical moves the index. `btJogar` goes in first so Play is the default. The array is rebuilt every OnGUI pass, so a button that disappears after a purchase or a rating also drops out of the navigation list. For this to work, Remove Ads and Rate the Game have to become real `if` blocks that push their name only when visible.

Jump should no longer call `IniciarJogo` directly. It should act on whatever `GetBotaoAtivo ()` returns. The problem is that most targets open a sub-menu, and sub-menus also read Jump and Back. Acting in the same frame would let the new sub-menu see the same Jump press. So I run the action as a coroutine, `AcionarBotao`, that yields one frame and then switches on the button name. Each case repeats the handler of the matching `GUI.Button`. I could have faked a click through IMGUI, but the explicit switch is clearer and keeps behaviour the same as mouse clicks. The store button and `AbrirLoja` stay on Fire2 and are not added to the list. Play's early `return` after `IniciarJogo` stays as it is.

One edge case is the pause menu. `GUIGamepad` keeps a single index. After leaving the main menu or browsing the in-game store, the index can point past the pause menu's first button. `MenuInGame.PauseToggle` should call `GUIGamepad.ZerarIndice ()` when the game becomes paused, so the pause always opens on Resume. This lives in the other file, but the two changes need to ship together.

Adding the `UnityScript.Lang` import for `Array` and `System.Collections` for `IEnumerator` is routine. I still need to check that `GUIGamepad` tolerates the array being replaced every frame without resetting its index. If it reset, navigation would never move.

The test should start a gamepad session and check that the Play button has focus. Six Vertical-down steps should land on Options, and Jump should open the configuration screen. After Back, three steps down should reach Visual, and Jump should open its unlock prompt. Next, the test steps back up to Play and presses Jump, which should show a hint. It then goes into the in-game store, moves Horizontal, leaves, opens pause, and asserts that `GetBotaoAtivo ()` is `btContinuarPartida`. Together these steps cover ordering, the one-frame delay and the pause reset.